Deleting a cloud backup or one of its history items calls the server twice when the first call succeeds. When the session token has expired, it gives up at once with Unauthorized. The delete should instead retry once after an authorization failure, so expired sessions still work.

Today, both DeleteBackup and DeleteBackupHistory call the web proxy, map the response with ToRDMODeleteResult, and recurse with tokenRefreshed set to true. The recursion happens when the result is Success and no refresh has been done yet. The condition is backwards. A successful delete gets sent again, which probably returns an error or not-found even though the backup is already gone. A real Unauthorized response falls straight through and is never retried. The tokenRefreshed flag shows the intent: one retry, after the token handling that probably happens at the top of each method when that flag is set.

The fix is to compare against RDMODeleteResult.Unauthorized in both methods. The guard stays as it is so the method still recurses at most once. A second Unauthorized after the refresh is returned to the caller as it is. Any other result, Success included, goes back on the first call. The surrounding early-return code needs no change. A test should pin down three cases. A stubbed Unauthorized-then-Success response leads to exactly two calls and returns Success. A plain Success leads to one call. Repeated Unauthorized stops after two calls.